The motor model getters carry explicit nullable casts in their "found or null" conditionals, such as (decimal?)item.Value, (int?)item.PValue.AsInt or a trailing (decimal?)null. The property return types already say what comes back, so the casts are noise that repeats the type at every lookup and makes the properties harder to scan. Clear them out of this motor model and the sibling models so each getter reads simply as "value if found, otherwise null". Every property must return exactly what it returns today, whether or not the item is found.

Each getter in this class follows one pattern. It calls TryFindEntryItemByName or TryFindParameterEntry with a name, which is sometimes a parameter entry like "Ke" and sometimes an item name like "SwitchingFreqency". If the call succeeds it returns item.Value, and otherwise it returns null. The true branch is cast to decimal? so the conditional gets a type that accepts null. The getters for CurrentNominal_Sensorless, OverCurrentPercentage, Ke, SwitchingFreqency, VoltageHeadroom and MotorThermalTimeConstant1 all do this. The sibling models use the same idiom, in some places as (int?)item.PValue.AsInt and in others as a (decimal?)null on the false branch.

The casts exist only because older C# needed one branch to carry the nullable type. With target-typed conditional expressions, a conditional whose branches have no common natural type takes its type from the target. In these getters the target is always a declared return type of decimal? or int?, either in an expression-bodied getter or in a return statement. The compiler can therefore convert `found ? item.Value : null` on its own. If item.Value is already nullable, the conditional has a natural type and the cast was redundant anyway. I drop the casts instead of adding a shared helper such as a generic "value or null" method. A helper would hide the per-property lookup kind, and the comments here point out that difference on purpose, for example name-based versus mapped-entry reads. The bare conditional keeps that visible.

Some things need care. This depends on the project compiling at C# 9 or later, and I still need to check the language version setting. If it is older, every one of these lines stops compiling, so this cannot ship without that confirmed. Target typing only works because each conditional is returned straight into a typed property. If any of these were assigned to a var or passed to an overloaded method, the cast would still be needed. None of the getters here do that. I leave the setters, the lookup names and the odd spelling SwitchingFreqency untouched, since stored data is looked up by that exact string.

The same cleanup goes into the sibling motor models so the idiom is consistent. That covers Voltage, CurrentNominal, Poles, Speed and Power in one model, and CurrentStall, Kt, Ke, the thermal constant and TorqueNominal in another. For tests I would pin down that each property returns null when its item or entry is missing and returns the stored value when it is present. That should include the int-typed Voltage and Poles, and Poles when read through the NumberOfPoles fallback name. Those tests show that no getter's result has changed.